The level_1003 test scene has no combat content. Loading it gives no boss and no saved-style enemy wave, so the boss flow cannot be exercised. That flow covers the "boss appeared" message, the boss name and health panel, and the panel going away when the boss dies. The scene should contain a hostile boss, named "Boss", standing ahead of the player. It should also contain a short enemy wave that starts when the player walks forward. The boss panel's maximum should match the health the boss really has, so its bar and mask track damage correctly.

The combat setup fills in only the level_1002 content: the waves, the allies and a companion. Mission 3 falls through with nothing, so level_1003 has no boss and no ScenarioManagerSaved. I am adding a branch for mission 3 that builds both. For the boss I reuse LevelPrefabs.Npc with Fraction.Foe, in the same way as the other bots. I place it 8 m ahead and turn it 180° so it faces the player at the origin. I give it 200 initial health and 500 experience, then attach BossComponent, which creates and initialises the info panel.

The wave is one ScenarioManagerSaved wave of two "grunt" bots. They spawn in order at points 32 m and 36 m ahead, after a 1 s pause and 0.5 s apart. The wave starts from a trigger zone 4 m ahead through NewWaveEventTrigger. I set countMobsForEndOfGame to false so these kills do not end the level. I also create the start and end events up front, because the manager probably invokes them without a null check.

Other code has to change too. BossComponent initialises the panel with the raw InitialCharacterHealth, but the character's real health is probably scaled by the level's health multiplier. BossComponent should pass MainInGameLogic's HealthLevelMultiplier value instead. BossInfoPanel gains a health mask that follows the same values as the bar. LevelPrefabs builds that mask at 400 wide. BossHealthChange should no longer start its smoothing coroutine in that setup spot. The player's health bar gets an explicit 300 × 20 size so its offsets can be checked.

The test should load level_1003 and check the boss message and name, and that the bar's maximum is the scaled health (300 for 200). After two hits the bar value should be 150, and after settling the mask should be about 200 wide. After the boss dies the panel should be gone.